The select button is supposed to return to where it started whenever the interface goes back to its initial state, but it never actually moves back. Once it has been shifted, it stays at its new position. It should reliably return to its original place within its parent, so the menu lays out the same way every time it is shown.

Right now, during setup, `m_SelectButtonStartTransform` gets assigned `m_SelectButton.transform`. That is a reference to the live Transform, not a copy of its values. Later, the reset branch sets `m_SelectButton.transform.position` from `m_SelectButtonStartTransform.position`, which just reads the button's current position and writes it back, so nothing changes. Whatever moved the button in the meantime also "moved" the stored start, and the reset does nothing. The fix is to capture a value type at setup, a Vector3, so the snapshot can't follow later changes.

I'm storing `localPosition` rather than world `position`. The button lives in a UI hierarchy, and if the parent or canvas moves or rescales between setup and reset, the world position captured at setup would put the button in the wrong spot. Local position keeps it anchored relative to its parent, and I restore it through `localPosition` for the same reason. The field comment should say the position is relative to the parent. A test should move the button, trigger the reset branch, and assert that `localPosition` equals the value captured at setup.